The pricing reminder background service still compares the rule's decision against the old `FiyatlamaEylem` enum. The decision type has been renamed elsewhere, so this service no longer builds. It should compile and keep the same send-and-stamp behaviour as before.

In `FiyatlamaBekleyenBildirimService`, each pending user gets a decision from `FiyatlamaBildirimKurali.Ver`. The service then does two things with `karar.Tur`. It sends a push with the decision's body only when the type is not the "Yok" value and the body is non-null. It also passes whether the type differs from "Yok" as `saatGecmisti` when writing the stamp, which happens whenever `YazilacakDamga` is set. Both checks name `FiyatlamaEylem.Yok`. The enum that `karar.Tur` is typed as is now `FiyatlamaBildirimTuru`, so the old name no longer resolves.

The fix is to point both comparisons at `FiyatlamaBildirimTuru.Yok`. I am not adding an alias or keeping the old name around, because that would leave two names for one concept. Nothing about the logic changes: the same condition gates the push, and the same boolean feeds the stamp. I still need to check the rule class and any tests for leftover uses of `FiyatlamaEylem`. A test should confirm that a "Yok" decision sends nothing but still writes the stamp with `saatGecmisti` false.